When the operator opens a session from the desktop window with a prepaid amount or a time budget, those values do not reach the server, so the session starts without them. The request has to send fields the session-opening endpoint recognises. Prepayment and budget should then be recorded, including when the open is retried with force.

Right now the window builds its open-session request from the local names: `prepaid`, `paymentMethod = "cash"` and `timeBudget`. The `prepaid` and `timeBudget` property names come straight from the variables. The endpoint that opens sessions probably expects `prepaidAmount`, `prepaidMethod` and `timeBudgetAmount`. So the JSON binder likely drops the mismatched properties without complaint, and the session opens with no prepayment or budget. `paymentMethod` sounds like the close payload, which is probably where the naming mix-up came from.

I'm renaming the properties in the anonymous objects to match the server contract. I'm not renaming the locals, because the serialized property names are what matter. Both payloads passed to `OpenSessionWithOverrideAsync` need the fix: the first request and the force-retry lambda. Otherwise an overridden open would still lose the values. I still need to confirm the server's exact property names. A test should open a session with a prepaid amount and a budget, including through the force path, and check that both are stored.